Each step of the lesson clears the previous step's trails, but the extra trails (AlexisTail1 to AlexisTail3) each keep a material copy that stays behind when the trail is destroyed. Going back and forth through steps leaves a growing pile of orphaned materials. Clearing a step should release those materials too, so memory does not keep growing over a session.

At the start of every step the manager destroys AlexisTail immediately, then does the same for AlexisTail1, AlexisTail2 and AlexisTail3, and sets AlexisState to 0. Reading `renderer.material` on a renderer hands back a per-renderer copy of the material, and these trails probably get such a copy when they are set up. That copy is a separate asset, so destroying the trail object does not free it. It leaks once per step change. I still need to check where the trails are created to confirm they really use `.material` and not `sharedMaterial`.

The fix is to destroy `renderer.material` on each of the three extra trails before destroying the trail itself, and to keep the existing null checks. I leave AlexisTail alone because it is a component on Alexis, and I do not want to touch a material that is shared with the runner. I also note a catch: if a trail never had its material copied, reading `.material` makes a copy right then, and that copy gets destroyed at the end of the frame, which is harmless. A test should step through the lesson many times and confirm the count of loaded Material objects stays flat.